The text-format plan parser and its entry points have opaque names: MZAA, uZAb, QZAh and AZbm. Because of this, callers in the plan-loading code, the tests and the error log are hard to read and maintain. I want them renamed to say what they do. Behaviour must not change.

Today pZAu picks a parser by format. XML goes through PlanParser.ReadPlan or PlanParser.ParsePlan. Text goes through MZAA.uZAb for a data reader and MZAA.QZAh for a string. The class doc comment even has to name MZAA, which tells a reader nothing. PlanParser already sets a clear pattern with ReadPlan and ParsePlan, so I'm renaming the class to TextPlanParser. Its reader entry becomes ReadPlan, the string entry becomes ParsePlan, and the position accessor AZbm becomes GetPosition, which pairs with the existing SetPosition. Following the XML parser's names keeps the two branches in qZAo and Parse symmetric, which is easier to read than inventing a second naming scheme.

This is a pure rename. The rest of the project has to follow in the same change: PlanReaderErrorLog's field and constructor, its AddError call to the position accessor, the key-table comment that mentions MZAA, and the tests that call QZAh. Any other references are probably few, but the build will catch them. The existing text-plan tests should keep passing unchanged apart from the call names. That is enough to pin down that parsing and PlanText handling are untouched.